Tidy the world ranking display code, which has needless noise when it fills in each rank entry. Passing the player name into SetRankData for both the Japanese and the English layouts uses an extra empty-string concatenation that does nothing. The cleanup should leave the displayed ranking exactly the same: same rank label, same name, same points suffix. It belongs to a wider pass removing redundant expressions across the game scripts.

In WorldRanking, each ranking line is split on spaces into data. The Japanese branch calls SetRankData with the rank plus "位", then "" + data[1], then data[0] plus "点". The other branch builds an ordinal suffix (the checks shown set "rd" for certain counts, with "th" as the default) and makes the same call using "pt". Because data is a string array, data[1] is already a string. Prefixing it with "" converts nothing and adds nothing except a needless string operation. So I pass data[1] directly in both branches.

One edge case is a null element. Split never produces null elements, so "" + data[1] and data[1] give the same result. If a line has fewer than two tokens, indexing data[1] throws either way, so this does not change behavior. I am leaving the long chains of equality checks on my_rank_count alone. They are clumsy, but rewriting them is a separate change and could alter which ranks get which suffix. The same kind of cleanup is happening in Result, LineGauge and StickPlayer: redundant "+ 0", temporary variables, and copying a Vector3 into a new one. A test only needs to confirm that a sample line such as "120 name" shows the same rank, name and points text in both languages as before.